A crossword hint that comes without any orientation text is still laid out along a row, so its word lands in the wrong cells. Such a hint should run down a column, and only hints that actually say Right/Left, Across or Horizontal should run along a row.

Today IsHorizontal returns true if WordOrientation is Right or Left, or if the Orientation string starts with "A" or "H" (case-insensitive, null treated as empty). Those tests are joined by OR, so the enum alone decides when the text is missing. A hint with a null or empty Orientation but WordOrientation set to Right or Left therefore counts as horizontal. My guess is that WordOrientation ends up Right by default when nothing fills it, but I still need to check how hints are built. Changing that default or the mapping would reach into code I'd rather not touch. Instead I'll guard the whole expression with !string.IsNullOrEmpty(hint.Orientation) and keep the same enum and prefix tests inside it. The null-coalescing then goes away, and I'll add a comment saying anything else runs down a column.

One edge case stays open. A whitespace-only Orientation passes the guard, and with WordOrientation Right it is still horizontal. A test should check four things. A hint with null or empty Orientation and WordOrientation Right is vertical. "across" and "Horizontal" in any case are horizontal. "Down" is vertical. A non-empty Orientation with WordOrientation Left stays horizontal.